On a failed F5 submission, the error-message code tests whether the response's info object is null, but the line just before already reads fields from it. That late test is misleading and implies a protection that is not there. The handling should read consistently.

When the F5 submission fails, the code logs the attempt through `executeSqlQuery` and then builds `errMsg`. It starts with "F5 Submission Failed." followed by `respPayload.info.messageCode` and `respPayload.info.message`, and then appends each entry of `fieldInfoList` as "field : message". The loop is guarded by `respPayload.info != null && respPayload.info.fieldInfoList != null`. By the time that guard runs, `info` has already been read on the line before. So the `info != null` half can never stop anything: if `info` were null, the earlier read would have failed first.

I am dropping that half and keeping only the `fieldInfoList != null` check, which still matters because the list can be absent. The alternative is to move a real null check on `info` ahead of the message line. That changes behaviour, and whether `info` can be null on this failure path still needs a separate look at how `respPayload` gets filled. The assigned `sErrMsg` and the `false` return stay as they are. A test should check that a failure response with a null `fieldInfoList` gives only the code and message. It should also check that a populated list appends one line per field.